Many test classes each carry their own copy of a small helper that opens a SqlConnection to Site.Dsn, binds parameters and runs a scalar query. The copies drift apart, and each one ties its test file to SqlClient. The tests should share one scalar-query path and drop these duplicates.

This file's Scalar(sql, user) opens a SqlConnection on Site.Dsn, binds the user under "@u", and returns ExecuteScalar. Sibling test classes carry near-identical copies. Some take a single value, others take a params array of name/value pairs. Some map null to DBNull.Value and some do not. A few also repeat NewObj and SetProperty. Since a shared Site.Scalar taking name/value pairs is going in, I'll keep this file's two-argument Scalar as a thin wrapper over Site.Scalar(sql, "@u", user). That leaves every call site here, including MailedHash, untouched, and the System.Data.SqlClient import can go.

Files whose own helper already had the params signature can drop it and use static Tests.Site instead. The shared helper should probably map null to DBNull.Value, since most of the params copies did. The copy that passed null through as-is still needs a look, to be sure its tests never relied on that. Tests only need to keep passing. The mailed-hash and user lookups here should return exactly what they did before.